The response codes returned by the service layer are being unified into one set of names that matches what the server actually sends. Until now, each business-layer class used its own older spellings. The PBX directory logic still checks against the old names, so it no longer lines up with the shared codes.

The directory should keep its current behaviour under the unified codes:
- loading and searching extensions still work,
- authentication and expired-password failures still show their specific messages,
- other failures show the generic load error,
- the offline-time field still appears for the right kind of online extension.

This class holds an `actionResult` that starts out as `ResponseCode.Failure`. `LoadMoreExtensions` and `FindExtensions` set it to `Success` before calling `user.GetDirectory`, which fills it through an out parameter. Only if it comes back as `Success` with a non-null list are the extensions merged in. The two "After" methods then either update the view's counts or switch on the code. `Failure_AuthToken` maps to MSG_AUTH_ERROR and `Failure_Password_Expire` maps to MSG_PASSWORD_EXPIRE. `Success` does nothing, and anything else shows MSG_EXTENSION_LOAD_ERROR with `actionResult.ToString()` appended.

The enum these names come from is being consolidated across the business layer. The ACD, SIP detail, PBX preferences and conference log classes are moving to the same set of names. The conference log class used yet another spelling: `OK`, `AuthenticationFailed` and `ClientDefinedErrorUnknown`. So there is no local reason to keep the old names here, and leaving this file behind would probably break the build.

I am mapping each old name to the new one that means the same thing:
- `Success` becomes `Ok`.
- `Failure_AuthToken` becomes `AuthenticationError`.
- `Failure_Password_Expire` becomes `LoginPasswordExpired`.

The starting value is the one place where I choose rather than just rename. Before any call it should mean "nothing has come back yet", not a real failure, so I am using `NoResponse`, matching the other classes. I considered adding a translation layer that keeps the old names locally, but that would preserve exactly the inconsistency the unification is meant to remove, so I am not doing that.

The extension type check needs the same care. The offline-time visibility test compares against `PbxExtensionType.HardPhone`, which also appears to be going away. The comment beside it still describes hard phones that are online, and I am leaving that comment as it is. I intend to compare against `PbxExtensionType.User` instead. I still need to confirm in the type's definition and the server mapping that `User` really covers the extensions that used to be hard phones. If it is broader or narrower, the offline time would appear for the wrong extensions. If the name turns out to fit poorly, the comment may need rewording.

There are also some edge cases. The default branch appends `actionResult.ToString()` to the user-facing message, so any unexpected code will now be shown under its new enum name. That is visible text, but it is only diagnostic. In practice `NoResponse` as the starting value should never reach the switch, because both load paths overwrite `actionResult` before the After methods run. If the After methods could be called without the load having run, the user would see the generic error with "NoResponse" appended. I would rather leave that case alone than hide it. Other callers and views that reference the old enum members or `HardPhone` still need a search across the project.

Tests should pin down the mapping rather than the names:
- An `Ok` result with a list grows the directory and updates `AvailableExtension` and `TotalExtensionOnServer`.
- `AuthenticationError` and `LoginPasswordExpired` produce MSG_AUTH_ERROR and MSG_PASSWORD_EXPIRE respectively.
- Any other code produces MSG_EXTENSION_LOAD_ERROR followed by the code's name.
- A `User` extension that is `Online` sets `ShowOfflineTime` to true.